Invoices posted to SAP from incoming orders always get a due date equal to the order date, even when the order carries a delivery date. The lines also ignore the unit of measure the order specifies, so quantities get booked in the item's default unit. The due date should follow the delivery date when one is given. Each line should use the order's unit.

Right now the header code parses orderDate with the "yyyyMMdd" format into strDatePOT and assigns it to both DocDate and DocDueDate. A delDate value is available at that point but is never used. I'll set DocDueDate from delDate, parsed with the same exact format and invariant culture, whenever delDate is non-empty, and fall back to the order date when it is null or empty. A delDate that is present but malformed will make ParseExact throw. That matches how orderDate is handled today, so I'm not adding a TryParse just for this field.

For the lines, the loop sets item code and quantity but never the UoM. I'll look up UomEntry in OUOM by lines.uomCode, with single quotes escaped, reusing the existing oRS and Query. I'll set Lines.UoMEntry only when a record is found. If no unit matches, the line keeps its default. A null uomCode would throw on ToString, so I probably need to check whether orders always carry one. Tests should cover a due date taken from delDate, an empty delDate falling back to the order date, and a known versus unknown uomCode.